The GameManager field that records how capable the device is has a misspelled name, androidSyelevel. Every place that switches behaviour on low versus high Android devices reads it. In this class that is tire and nitrogen effects and car body and tail materials. Audio start-light cues and UI animation handling read it too. The typo makes the field hard to search for and easy to mistype, and it spreads into new code. I want it spelled correctly everywhere, with gating behaviour unchanged, as part of a wider pass fixing misspelled identifiers across the project.

Right now the car shape class reads SingletonObject<GameManager>.Instance.androidSyelevel in several places. ShowTireEffect and ShowNitrogenEffect return early unless the value is AndroidSysLevel.High. ChangeRaceColorMain and ChangeColorMain use it to decide whether the body and each tail child get a material from GameDefine.RaceCar_Material or GameDefine.ALL_Material, or take the other branch. Nothing here is broken at runtime. The problem is only the name, which reads like a slip of "Sys level". The getter that fills it carries the same misspelling, GetAndroidSyelevel.

I'm renaming the public field itself to androidSysLevel rather than adding a correctly named property that forwards to the old field. A forwarding alias would leave two names for one value, and the typo would live on. Because the field is public, the rename breaks every reader at compile time. So in the same change I have to update this class, AudioManager's start-light methods, the UI helper's DisableUIAnimForLowAndroidSysLevel and RePlayTweenAnim, and the panel that calls Show() on high-level devices. Inside GameManager I also rename the private getter, and I take the chance to fix m_reqularDegree and its callers. The project may reach this field in ways the compiler won't flag, such as reflection, string lookups, or data saved in scenes and prefabs. I still need to check that, because a serialized field value keyed by the old name would be lost on rename. In this case it's probably harmless, since Awake overwrites the field from GetAndroidSysLevel.

Every comparison keeps its exact operator. The early returns still use != High, and the material branches still use == High. A test should pin down that a high-level device still shows tire and nitrogen effects and gets the high-quality materials. On a low-level device those effects must stay suppressed and the other material branch must be used. Beyond that, the project should compile cleanly, with no leftover references to the old name.